The `CalviZa.Result` type exposes two names for the same successful outcome: `OK` and `Success`. The AOT save-data formatters for the JALTETOR sub-goals still return `OK`. The aim is one spelling of success across the codebase, so that readers and callers no longer wonder whether the two differ. The duplicate name should go away. Every formatter must still report success exactly as it does today. Its read behaviour must not change: it reads the version, decrements the length, and restores no fields.

Each of these sub-goal formatters has a deserialise path that reads an `int` version from the reader and ignores it. It then decrements `length` and returns `CalviZa.Result.OK`. The comments note that a version-1 record leaves 1 - 1 = 0 members remaining, and that no fields are restored, so the instance keeps its prior state. `OK` is only an alias that forwards to `Success`. Once that alias is dropped from `Result`, every `Result.OK` reference stops compiling, and these formatters are among those references.

The change is a straight rename: each `return CalviZa.Result.OK;` becomes `return CalviZa.Result.Success;`. The observable result stays the same because the alias already evaluated to `Success`. Keeping the alias and marking it obsolete would be gentler on callers, but the aim is a single spelling. A plain rename also avoids touching the read logic, so the version read and the `--length` step stay exactly as they are.

Other places still need a look. Hand-written formatters and any code generator that emits `Result.OK` into new AOT formatters probably need the same update, or regenerated files will break again. Comments here still say "returns OK". I'll leave that wording alone, since it describes the outcome rather than naming the member. A test should deserialise a version-1 record through each sub-goal formatter and assert three things: the result equals `Result.Success`, the remaining length reaches 0, and the target instance's existing field values are untouched.